Every RftCache instance reads and writes its rollback data through the same fixed file, whatever item-cache filename it was built with. A cache created with a custom filename therefore shares or overwrites another cache's rollback map. Each cache should keep its own rollback file, while the default cache keeps using the existing one.

Right now the protected RftCache(string filename) constructor hands the filename to the base class for the item store. The rollback map, though, is always loaded through LoadRollBackInfo(RollbackDataFileName), and Save always writes RftRollbackData.json. Two caches with different item files, such as a subclass or a test double, both end up reading and clobbering one rollback file. So rollback state can leak between them, or be lost when either one saves. I'll work out the rollback name once in the constructor and keep it in a readonly field that both the load and Save use.

The default instance must keep the plain RollbackDataFileName so existing data on disk still loads. Any other name gets ".json" stripped and the rollback suffix appended. Replace removes every ".json" occurrence, not only the trailing one, which is acceptable for the names we use. The field has to be set before the RollBackInfo null check, and that holds because it is assigned first in the constructor. A subclass Load override that runs during base construction would already see the field set, because it is assigned before that point. Tests should check that the default cache uses the unchanged name, that a custom filename such as "Foo.json" saves to and loads from "FooRftRollbackData.json", and that two caches don't overwrite each other's rollback data.